The update view model writes log lines through the fully qualified `Telemetry.Logging.Logger` every time it logs, in both the update check and the upgrade flow. Other view models in the same namespace already refer to the logger simply as `Logger`. This file should match that convention so logging calls read the same across view models, with no change in behavior or log output.

Right now `CheckUpdateAction` and `PerformUpgradeAction` reach the logger as `Telemetry.Logging.Logger`. That covers the info messages for starting the update check, starting the upgrade and sending Excel the close command, plus the `Error(e)` call in the upgrade catch block. It works, but the login view model already has a `using static Mind.Tricks.Excel.Telemetry.Logging` directive and calls `Logger` directly, so this file is the odd one out. This is part of a wider tidy-up of naming and redundant code, not a bug fix.

I'll add the same static import next to the other using directives and shorten each call to `Logger.Info` or `Logger.Error`. Another option is an alias for just the logger. I'm not taking it, because the static import is already the pattern in the codebase and would then be applied the same way everywhere. One thing to check before compiling: nothing else in this class or its base classes may be named `Logger`, or the unqualified name would bind to the wrong symbol. `Logging` probably exposes only the logger, but that needs a look. The message strings, the call order, and the catch logic that sets `UpdateMessage` and `ShowMessageBox` stay exactly as they are. No new test is needed beyond a clean build. Existing tests on the upgrade failure path should still see the same log and message behavior.